The wheel settings control names its panel of level rows `Whell_Wrapanel`, which is misspelled. The matrix column setting has the same kind of typo in `MatrixColumes_WarPanel`, and a few other spots in the config controls are sloppy too: stray semicolons, redundant conversions, and a local that shadows a property. Anyone who reads or searches this code trips over these names. Other controls, such as `Second_WrapPanel`, already spell it "WrapPanel". I want the wheel panel to be called `Wheel_WrapPanel` everywhere it is used, including from outside the control, with no change in behaviour.

In the wheel settings control, the panel that holds one `SliderSettingItem` per wheel level is named `Whell_Wrapanel`. The redraw method uses it throughout. It trims children from the end while the count is above `current_count`, and adds new rows while the count is below it. Each new row gets a name built from `prefix` and the current child count, a slider name built the same way, and a default channel index clamped to `ports.Length - 1`. The port refresh loops over the same children and calls `InitPorts`. The level lookup iterates over them to match the "TK_Wheel_level" names. Nothing is wrong at runtime; the name is simply misspelled. It also doesn't match the convention in `Second_WrapPanel`, so searching for "WrapPanel" misses this panel.

The panel is accessed from outside the control, so renaming only this code-behind won't compile. The generator code walks `TKStart.now_fsc.wheelSettingControl1.Whell_Wrapanel.Children` when it writes wheel levels. The panel's `x:Name` in the control's XAML probably has to change as well, because the generated field comes from that. I'll rename it everywhere and keep every comparison, loop and index expression exactly as it is. That way redraw still removes from the end, still clamps the default selection the same way, and still refreshes existing rows with the new port list before any new rows are added.

While I'm doing this, I'll fix the same kind of problem in the neighbouring controls so the cleanup is consistent. `MatrixColumes_WarPanel` becomes `MatrixColumes_WrapPanel`, both in its own control and where the generator reads it. `WindowHelper.dirInc32` becomes `dirInc`, which means updating its declaration and the places that set it. In SecondProgramme, the local `Threshold` string that hides the property is renamed to `thresholdName`, so the call to `Init` clearly passes the property as the value and the string as the row key. I'll also drop the doubled semicolons and the pointless `Convert.ToInt32(160)` and `(int)count` casts. Before finishing I still need to search the whole project for any remaining reference to the old names, including XAML bindings or `FindName` strings.

For testing, I mainly need the build to succeed, plus a quick behaviour check. Changing the wheel level count should still add or remove rows, and the names should run TK_Wheel_level0 upward. Changing the port list should refresh the existing rows. Generating a project should still emit the same wheel and matrix column settings, and tkm_config.h should still land in the include folder when the template has one.